When a search group level is linked under two parents, building the level tree in the screen management code fails completely. The whole build is abandoned and nothing is shown. Such data should no longer break tree construction; the tree should still build.

Right now both tree-building loops, the one over _bellatorSearchGroupLevelLinks and the one over levelLinks, call htChild.Add with ChildID as the key and ParentID as the value. Hashtable.Add throws when the key is already present. The existing comment says this exception lands in the catch below, so the first method returns false and the tree is never built. The node creation that follows is keyed on the parent through htParent, so the only thing that breaks on a duplicate child is this child-to-parent map.

I'll switch both calls to indexer assignment, htChild[levelLink.ChildID] = levelLink.ParentID. With that, a repeated child keeps only the parent from its last link. I could also check ContainsKey and keep the first parent instead, but the same fix is being made in sibling dialogs, and it seems better to match them. Whatever later reads htChild will then see only one parent for a multi-parent child, and that still needs a look. A test should give one child two parent links and confirm the build succeeds and the map holds the last parent. It should also confirm that the method with the catch no longer returns false.